Batch upgrade ignores the count the player enters. Confirming the upgrade panel starts an upgrade on every normal hardware of that kind and level, not just the requested number. Also, on reopening the panel, the kind dropdown caption does not show the first kind, even though the first kind is what gets selected. Only the chosen number should start upgrading, and the caption should match the selected kind.

Right now UpgradeHardwares(kind, level) goes through every HardwareData of that kind. Each one whose level matches and whose state is HardwareState.Normal gets set to Upgrade with the configured upgrade_day. HdetailControl already reads a count from the panel, but it never passes that count on, so the value has no effect. I'll add a count parameter and decrement it every time a hardware switches state. The if condition inside the loop checks count > 0 first. This keeps the change small, and it leaves the existing early return in place along with the "returns true even when nothing matched" behaviour. The single caller has to pass count. Callers elsewhere in the project still need a look, since the signature changes.

Separately, the dropdown reset writes data.text into the caption, but it should write kind.name for the first kind. The test should build two level-1 gardens, batch-upgrade one of them, and then check for one in Upgrade and one still in Normal. After reopening, it should check that the caption reads the first kind and that the count reads 1.